Every call that builds a logging or request payload with LobbyForm.D spells out an explicit object array over several lines, even when it holds just one or two key/value pairs. This makes the lobby, logout, LAN endpoint and router-mapping code much longer and harder to scan than its logic warrants. I'd like these payloads written as compact, single-line key/value argument lists. The logged entries and request bodies must stay exactly as they are now.

Right now each place that logs or sends a payload, including the "lobby_route" local-host note, the logout failure message, the "lan" endpoints request, the router "mapped" log and request, and the "optional setup unavailable" failure, wraps its alternating keys and values in a new object[] literal before passing them to LobbyForm.D. The payload is just a flat list of name/value pairs. The array construction is pure ceremony, and it spreads a one-line intent over five to nine lines. The verbosity is the whole problem.

I want every caller to pass the pairs directly, for example D("status", "mapped", "port", found.Port, "address", found.ExternalAddress). That only compiles if D's parameter is a params object array. I still need to check D's signature and add the params modifier if it is missing. I prefer this to introducing tuples or a builder type, because a params array keeps D's internal pairing logic untouched and leaves the arguments it receives identical to today's. The only subtle case is the "lan" call, where endpoints is a string[]. Because it is passed alongside the "endpoints" key, the compiler uses expanded form and it stays a single element holding the array. It is not spread into the pairs. A lone array argument would behave differently, but no call site here does that. Value types like found.Port are boxed exactly as before.

No behavior should change, so the surrounding control flow stays as it is: the generation and transport checks, the cancellation via Request, and the catch blocks. A test should pin down that D produces the same key/value mapping through the new call form. In particular, the "endpoints" entry must remain the whole array and must not be flattened, and "port" must remain the integer port.